Several gameplay features misbehave. The big hint shows a wrong, shorter word: PWNS where PANELS is there to find. On timed levels, a tile moving to a new column jumps around instead of sliding straight across. The background auto-hint search can crash if a word is submitted while it waits a frame. A UFO event throws when no tile qualifies to be frozen, so the event never finishes. Each of these should behave correctly, and each should be covered by a feature or rule test so it cannot quietly come back.

I begin with the hint. RecurseForWord in ChallengeGameCode advances letterIndex and appends to currWord inside its loop and never puts them back. Once one branch returns, the next sibling in the same loop builds on the longer chain instead of the original prefix. That is why the booster test expects "PWNS". I will pass a fresh nextWord and letterIndex + 1 down to the recursive call, and record the best word over indices 0 through letterIndex. With that, the board in the hint test gives PANELS: P (3,2), A (2,2), N (3,1), E (4,2), L (4,1), S (3,0). The existing assertion changes to expect "BigHintWord: PANELS", with those coordinates in the comment so the path can be checked by hand.

The timed-mode slide comes next. MoveTo in CoreLoopBase takes its start from transform.position and writes transform.position back. But MonitorTimedMode passes the new column's local position as newpos, so world and local coordinates get mixed and the tile jumps whenever the board's parent is offset. Converting the target into world space would also work, but the caller already thinks in local space. Running the whole lerp on localPosition is smaller and matches the caller. The test builds a frame with Board.Columns and puts a tile at ColumnX(1), RowY(3). It calls MoveTo by reflection because the method is non-public, with starts[2]'s local position as the target. On every step it checks that the world x stays between the start and the target, with a little tolerance. At the end it checks the tile lands on the target column's world x to three places.

For the auto-hint, AutoFindHints reads tileCount before it yields. If a word is submitted during that frame, the list shrinks, and RndRange against the old count can index past the end. The fix is to read tiles.Count again right after the yield. In the test I add nine tiles spaced far apart so the search never finds a hint and keeps drawing. I step the coroutine twice so a round has counted nine tiles and is waiting. Then I remove six tiles and step it 200 more times. Passing just means nothing throws. The loop also breaks once masterCount goes over 50, so the extra steps are harmless.

For the UFO, BlastATile picks from candd with no guard, and the existing comment admits it throws when nothing qualifies. I will make it fire UFO_EXIT and call onDone straight away when the list is empty, so the event ends cleanly. The test sets a fresh GateKeeper.inst, because the exit event needs one. It keeps the UFO object inactive, passes seven null slots, and asserts the callback ran. The separate out-of-range risk on colPos when no column lies within 20 units is a different problem, and I am not addressing it here.

Alongside these, a timed level cleared of tiles needs its cleared bonus in the saved final score, and FindRndWord should split its list when asked before Start. Both are covered in the level tests. A challenge test also pins the thirty-second slot bonus.

These new rule tests set the same game statics as LevelTests, so they belong in the "Game statics" collection. I will widen the FeatureRuleTests summary to name the slide, the auto-hint search and the UFO's pick alongside the earlier rules.